The Solar1000V frame formatter carries its own private byte-summing loop for the checksum. That duplicates the shared checksum logic the serial-protocol code already has. It should use the common implementation so that all frame checksums are computed one way, with frame validation behaving exactly as before.

Today `Sum` walks the body with an `int` accumulator, adds each byte, and casts the result to `byte`. That gives the low 8 bits of the additive sum. The validation method hex-encodes that single byte with `Convert.ToHexString` and compares it to the two ASCII characters just before the last byte of `m_bytes`. The arithmetic is trivial, but it is a hand-rolled copy of something that `SeldaLin.Primitives.Checksums.Additive` probably already provides. Keeping local copies risks them drifting apart.

I'll keep the private `Sum` wrapper so its callers don't change, and have it delegate to `Checksums.Additive(0, body)` with a `(byte)` cast. I need to check how `Additive` treats the seed and overflow: it must return at least 32-bit wraparound-equivalent low bits so that truncation still matches. An empty body should still give 0. A test should pin known frames, including one whose sum exceeds 255, to the same hex checksum and validation result as before.